Saved search conditions do not come back cleanly in two cases. If I load a condition and then type in the add box above a list, such as the character list, to narrow it, the restored entries drop out of the filtered list and do not come back when I clear the box. If I load a condition whose end date is fixed to today and then load one with an ordinary end date, the "fixed to today" box stays ticked and the end date picker stays locked. Loading a condition should restore exactly what was saved, and the lists should still filter properly afterwards.

When a condition is applied, the period branch for an ordinary end date only writes the saved date into `endDateTimePicker.Text`. It never clears `fixedEndToTodayCheckBox`, so a tick left over from an earlier condition stays in place. The radio-button handler that enables the date controls for the specified-date case also sets `endDateTimePicker.Enabled = true` regardless of the checkbox, so the picker's state depends on event order. I will clear the checkbox in that branch and make the handler set the picker's Enabled from `!fixedEndToTodayCheckBox.Checked`. Then the picker is locked exactly when the box is ticked. Forcing Enabled in the load code alone would still let the handler disagree later.

The filter problem has a different cause. `loadCheckedListBox` puts the saved character, place, from and item entries into the checked lists. When the user types in the add box, the list is rebuilt from `characterListBase` and its siblings, and the restored entries were never added to those. Rebuilding therefore drops them. I will union each condition's entries into the matching base set right after the lists are loaded. Writing to the base sets directly is simpler than routing the restored entries through the add path. `UnionWith` also keeps duplicates out if an entry is already known. I still need to confirm that the rebuild keeps check state for entries that survive the filter.

The test saves a third condition, "今日まで", with the specified-date radio and the fixed checkbox both on, and checks that the combo lists all three. After reload, typing "al" must leave only Aldo checked, and clearing the box must bring back both Buls and Aldo checked. Selecting "今日まで" must disable the end picker. Selecting "狩り" afterwards must untick the checkbox, re-enable the picker and show 2011-09-17, which fixes the order of operations in the test.